Under Mono, running a query on a client-service thread that has already opened and closed a WCF channel fails. The SQLite connection refuses to open with "The current TransactionScope is already complete". Setting Enlist=False does not prevent this. The cache manager and query paths need to open their connections reliably on such threads.

The AtlasCacheManager constructor opens the connection it is given right away. That connection comes from the DBHelper factories, which currently put Enlist=False in the connection string. The idea was that a connection which does not enlist would not care about the stale ambient transaction that Mono leaves on a thread after a WCF channel closes. It doesn't work: SQLite's Open reads Transaction.Current no matter what Enlist says, and it throws because that scope is already complete. So the connection string is the wrong place to fix this. The only thing that helps is making sure there is no ambient transaction at the moment Open runs.

I'll wrap the Open call in a TransactionScope with TransactionScopeOption.Suppress. That makes Transaction.Current null only for the duration of the call. Entities.Initialize runs afterwards, outside the suppressed scope, because once the connection is open it no longer matters. The same wrap is needed in every place that opens a connection: the mashup's in-memory connection and the query's in-memory SQLite table. The Enlist=False settings and their comments in DBHelper and the query code come out, since they were misleading. A test should pin down the real scenario: log on, open and close a ChannelFactory on the same thread, then run a query and check the result it reads back.